The skill-sequence code in the SeqBattle partial class calls the same shared helpers in two styles. Some calls go through an explicit this. qualifier, such as this.SetCharaPat, and others call the helper bare, as with StartSP. The mix sits side by side inside the same coroutines, and it makes the skill files harder to read and compare. I want calls to the common character-pattern helper in this file to read the same way as the unqualified calls around them, matching the cleanup going on across the other skill files. Runtime behaviour must not change.

In this file, the skill coroutines switch a character's display pattern by calling this.SetCharaPat with an id and a NIKU_ENUMS.DISPPAT value. They pass WAIT after the receiver is checked alive, ATACK and DMAGE before the attacker and receiver rotations are set, and WAIT at the start of the stacking jump and right after StartSP. Nearby, StartSP and isChrAlive are already called with no qualifier, while SetPhaseSts still carries this. in places. So one method body uses both styles for the same kind of member call.

Nothing is broken. The qualifier is redundant because SetCharaPat is an instance method reachable from inside SeqBattle. The other skill files in the same partial class are dropping the this. prefix from the shared helpers: SetCharaPat, StartSP, ChkHitWeak, ChkHitWeakBullet, isTargetChr, ChkMyClientEnemy and SetBossFireON/OFF. I want this file to follow that pattern so the skill implementations look alike.

I'm scoping the change to the SetCharaPat calls here and not rewriting every this. reference. A blanket removal would also touch field access such as G_SklUseID, and calls like this.WaitForFixedSeconds and this.SetPhaseSts. The other files keep this. on fields and on several helpers, for example this.GetSkillDamageWeakCheck and this._SetSkillHitEffect. Those other files also leave some this.isChrAlive calls untouched. So I'll keep this pass narrow and consistent with them rather than widen it. One point to check: SetCharaPat must not have a local, parameter or static member in scope that would bind differently once the qualifier is gone. If nothing shadows it, the bare name resolves to the same instance method, and the arguments and call order stay exactly as they are.

No logic changes, so there is nothing new to test. The existing skill sequences should compile and play as before. That means the receiver returns to the WAIT pose only when alive, the attacker shows ATACK, the receiver shows DMAGE with its 180 rotation, and G_SklUseID goes back to WAIT after StartSP with MODE1VSALL. A build plus a quick run of these skills is enough to confirm nothing moved.